Tidy up redundant code in the conversion flow. A few spots use a cast that isn't needed or a temporary variable that is read only once right after it is set. This clutter makes the logic harder to read. Behaviour should stay exactly the same.

In ProjectConversion, the winWait dialog is shown with ShowDialog((Window)MainWindow.FolderConverter). That cast adds nothing if FolderConverter is already typed as a Window or a subclass. I should confirm that before dropping it, since a different declared type would make the cast necessary. In ConversionLogic, the result of CommentOutUnconvertedCode.DoPerFileConversions goes into returnData and is then passed straight to workingFile.SetCreatedContent. Inlining the call gives the same evaluation order and the same arguments, so nothing observable changes. The Task.Delay(5) before it stays as it is.

The same pattern shows up elsewhere: help windows, message boxes and the compare window are assigned to a local only to await ShowDialog on it. I'll collapse those the same way across the project so the cleanup is consistent. No new tests are needed. The existing conversion tests should still pass, and the build must compile without the cast.